Document classes such as AnsInventoryType_10 are declared as plain, non-partial classes. That means extra members can't be added in a separate file without editing the generated class body itself. I want these document types to be extensible from companion files so that hand-written additions survive regeneration and stay apart from the schema-mapped code.

Right now AnsInventoryType_10 is a public class deriving from LorvaVelBase, carrying several WelvavioClass attributes for versions 5.24.0 through 5.26.0. Its fields include a preset document kind code. Because the declaration lacks the partial modifier, C# won't let another file contribute members to it. Any helper or extra property has to go into this body, where it mixes with schema-mapped fields. The same holds for the sibling document types like RepudDeclType_184 and ATAResultType_208, so I'm adding partial across all of them together rather than here alone.

Subclassing is an alternative, but it changes the runtime type the serializer sees and the type the WelvavioClass attributes sit on, so partial is the less intrusive choice. Adding the modifier alone changes nothing in layout, attributes or defaults. A companion file must use the same namespace and must not repeat conflicting base types or accessibility. A test can confirm that serialization output and the default document kind code stay as they are.